On the staff record's schedule hour view, a user can pick a rota template from the templates list and press Apply, confirming the prompt. The staff member's working hours are supposed to become the template's hours, but this path needs to be pinned down so it reliably happens. Applying a template picked from the list should copy its hours, for example its Tuesday start time, onto that staff member.

Templates appear to live in aghrstaffhours as rows whose sstaffid is '-1', with a description such as 'Early' and a week number, and the hour view offers them through comboTemplates next to bttnApplyTemplate. The user's real sequence matters here: focus the combo, choose an entry, move focus to Apply, answer Yes to the confirmation and OK to the follow-up message. I suspect the apply handler reads the selection in a way that does not reliably see a choice made from the list. One possibility is that it uses an edit value that is only committed when the combo validates on losing focus. That handler still needs a look, and the fix belongs there, so that whatever the user picked is what gets applied. Setting the value some other way inside the test would only hide the problem.

The test should reproduce that sequence faithfully. It starts from NewData, seeds one template with a Tuesday shift of 07:00–15:00 and lunch 11:00–11:30, opens staff T1, selects tabpageJobRole and then tabPageSchedule, and opens the hour view. Focus moves through the combo and then the Apply button, and both message boxes are answered in order before the click. The assertion checks T1's dtuestart formatted as HH:mm equals 07:00. That pins down that the chosen template's times really reach the staff member's own rows, not only that the dialog ran.